When the server-time call in DailyMissionIssue fails or is cancelled, the error handler itself can throw. A cancelled call has no exception to loop over, and a non-Parse exception breaks the cast to ParseException. The failure should be logged cleanly in every case, so the coroutine does not die on its own error path.

Today the handler runs when parseCall.IsFaulted or parseCall.IsCanceled is true. It iterates parseCall.Exception.InnerExceptions and hard-casts each one to Parse.ParseException before logging Message and Code. For a cancelled task Exception is probably null, so the loop throws a NullReferenceException. For any faulted task whose inner exception isn't a ParseException, such as a network or timeout exception, the cast throws an InvalidCastException. Either way, "Did not get server time" never gets logged.

I'll fall back to an empty AggregateException when Exception is null, so the loop simply does nothing. I'll also use an `as` cast: the message always comes from the base Exception, and the code is logged only when the exception really is a ParseException. The same pattern appears in the DailyMissions handlers, and I'm fixing those the same way.

A test should cover three cases: a cancelled call, a faulted call carrying a plain Exception, and a faulted call carrying a ParseException. Each one should reach the final LogError without throwing, and only the ParseException case should log a code.